The Esl Fast and Natural English conversation lists show each other's titles, so the page heading does not match the menu entry the user tapped. Each list should carry its own name. Also, opening a lesson, going back and opening it again should show its text, not crash.

In VMMainMenuHorizental, case "2" builds a VMPgType2List on the EslFastAuth endpoints but sets Ttitle_ to "Natural English conversations". Case "3" uses the EllloAuth endpoints but is titled "Esl Fast Learning". The menu builder in ZalvaZo.Portable.UIModels has the same mix-up, and a comment there already says the two titles look swapped against the menu text. The data each list loads fits its menu entry, so I swap the titles and leave the endpoints alone. Swapping the endpoints would send each entry to the wrong content. I have to fix both places, or one path would still show the wrong heading.

The test should pin both entry paths: the home tile "Esl Fast Conversation" must show "Esl Fast Learning", and Menu, then Speaking, then "Natural English Conversation" must show "Natural English conversations". It should also cover the reopen case under English Speaking Basics. Opening "I would like", going back and opening it again must show "I would like a glass of water." with no crash marker. The cause of that failure still needs a look. It is probably lesson or view-model state that is left behind after the first visit.